Uninstalling PrintLogin leaves behind the Windows Firewall exception that was created for PrintLogin.exe at install time. A clean uninstall should remove that exception too, so stale firewall entries do not pile up on the machine. A failure to remove it must not abort the uninstall.

The installer class already does firewall work during installation, probably registering an exception for PrintLogin.exe through FirewallApp.AppFirewallException. That code is wrapped in a try/catch that ignores failures. Nothing runs on uninstall, so the exception stays. I will override Uninstall, call base.Uninstall first, and then rebuild the program path the same way: read TARGETDIR from Context.Parameters, trim any trailing backslash, and combine it with "PrintLogin.exe". I then call DeleteWindowsFirewall with the same "PrintLogin" name so it matches the entry that was added.

The uninstall should still finish even if the firewall API throws, for example when the rule is already gone or the call lacks rights. So I catch everything and write the path and exception to the event log under "PrintLoginInstaller", which follows the existing "ignore any failures" approach. I still need to check that the setup project's uninstall custom action passes TARGETDIR, because the path is built from it. A test should check that the exception is gone after uninstall, and that a failing delete is logged without stopping the uninstall.